On the price list card, the New and Edit buttons for date ranges do nothing. So a user who opens the card from the Inventory panel's Price Lists cannot add a date range after the list's last one, or change the selected range. New should start a range after the last one. Edit should open the selected range.

Today frmInvPricelist has a btnCancel handler that works through RefreshDetails with tsDetails.Tag set. But btnNew and btnEdit have no Click handlers, so pressing them does nothing. The form's Load and FormClosing handlers also lack Handles clauses, so they never run. This means a card opened with no price list named is probably never put into new mode. I add two small handlers that follow the Cancel pattern. New sets the Tag to "New" and calls RefreshDetails with LastUpdatedDateforPricelist(), so the range starts after the last one. Edit sets the Tag to "Edit" and calls RefreshDetails(Nothing), and returns early when flxValueBased.RowSel is below 1 so nothing happens if no range is selected.

I also wire Load and FormClosing with Handles MyBase, and in Load set bNew when no list is named. A test should open the card empty, name a list, and press New then Save twice. It should then check for two consecutive ranges in tblPriceListsByDate and a zero price per non-journal item in each range.